The SPA06 query screen no longer builds against the current SOLRIFEN UI framework. Its toolbar setup and click handling still use the old "bu"-prefixed ToolButton names such as buRetrieve, buClose and buExport. Several of these names are gone, and GlobalClass may now resolve ambiguously. The screen needs to compile again and keep the same toolbar: query, filter, cancel, export, close, commit and open-query, with query and close behaving exactly as they do today.

At the moment GetButtons fills CommonButtons with seven old-style enum values: buCommit, buRetrieve, buFilter, buCanncel, buExport, buClose and buOpenQuery. ToolStripItemClick switches on buRetrieve to run DoQuery and on buClose to close the form. Every other button falls to default and returns false, and that includes Export. The framework's ToolButton enum now uses plain names like Refresh, Filter, Cancel, ExportToExcel and Close. Sibling screens are moving to those names too. Commit and open-query probably have no direct counterpart in the enum.

So I map the five standard buttons to the new values and move buCommit and buOpenQuery into SelfDefineButtons as custom string buttons. That keeps them visible without inventing enum members. It is the same approach the dealer screen uses for "LookUp" and the 9572 statistic screen uses for "ConfirmCancel". The switch cases become Refresh and Close. The default branch stays as it is, so the behaviour of unhandled buttons does not change.

On usings, I remove SOLRIFEN.UI.Core and the Label/TextBox aliases, which probably no longer resolve or are no longer needed. I also add an alias that pins GlobalClass to QUADEDOR.Global, matching the other migrated files, to avoid ambiguity with SOLRIFEN.UI.Global. I still need to check whether anything in this file uses Label or TextBox without qualification. A test should confirm that the form compiles and shows the seven buttons, that Refresh runs DoQuery and returns its result, that Close closes the form and returns true, and that commit and open-query still appear as custom buttons.